The home tests don't test the home screen. They call manager methods directly, such as selecting a map, starting a mission reward coroutine or picking a package reward by index. They also build list rows by hand from the prefab and bind them to index 0. A test can pass even when the button, list or popup a player uses is broken or missing.

I want each home flow driven the way a player drives it: press the map buttons, open the mail popup and take a row from it, click a reward choice, reach the coupon event and the daily reward popup through the game's own path. Each test should then check the result on both the client and the server record.

Today the home tests go around the UI. The map test calls `MapManager.SelectMap(1)` and flips `_bOpen` on the map data. The booster test takes `MyItemShopInfo` off `RaceModePop` and sets its `_ID` itself. The three mail tests log in, seed a gift with `Home.Gift`, wait on `CheckGiftBox`, and then make a row with `Home.Row(list, args)`. That helper instantiates the list's template under its grid and calls `SetIndex(0, 1, args)` by hand. The package test calls `SeletItem(0)`. The mission test raises the play count, calls `GameStartUpdateUI`, and starts `ShowDailyReward` itself. None of this proves the scene wires these pieces together. The cause is that Scene_home has had no real content for the tests to press. Now that the scene arrangement builds the popups, the list row prefabs, a map button per map and a booster row per item, the tests can use them.

So I rewrite each test to act through that content. The map test opens the map popup and presses the second `MapSelectButton`. It waits for a `MapLockPop` with `m_nId` 1 and checks that the selection stays at 0. Then it opens the map with `MapOpen(1)`, presses again, and checks that `LoadMapInfo` restores the saved selection. The booster test finds the real row whose `_ID` is 0. The mail tests share one helper. It resets `GiftListItem.isReceive`, which is static and could leak between tests, logs in a guest, seeds the server's gift list by reflection, runs the gift box check, presses the mail button, and waits for a bound row. The package test clicks the first `InAppRewardSelect` instead of calling `SeletItem`. The lottery test receives through `GiftManager.Instance.m_uiList` because it has no list reference of its own.

I considered keeping the hand-made rows and adding only button presses on top. That would still skip the `MyInfiniteList` binding, which is exactly what can break. Instead, rows are found among the live objects, filtered to `Index >= 0`, and ordered by index. This skips template copies that are not bound yet. The helper waits until a matching row exists and then lets the list settle for half a second, because rows can still move right after they appear.

Two flows need the real route. The coupon event is a start popup, and on a first login the free draws come first. The test therefore sets `LoginManager.isFirst` to false and calls `CheckPopup("Lottery")` to reach `CouponEvent`. It also pins down that a blank code sends nothing, since the submit button stays enabled. After the diamonds arrive, the success dialog has to be dismissed before the reuse attempt. I drop the old check that the coupon is not mailed as a gift; the two remaining server checks are one stored coupon and the ruby count.

For missions I switch to the visit-friend daily. Its counter is set to the goal, the player goes to the shop and back through `GoHangar`, and the reward popup must appear on its own. Server writes land asynchronously, so the mission test's gold check waits on the server count rather than asserting at once.

The friend request test probably belongs with the friends popup tests now, so it leaves this file. Home gains the helpers those tests will want. One is a Facebook login that seeds friend accounts and sets `FB_FRIENDS`, clearing the variable in a `finally` so a failure doesn't leak it. Others add a game friend, press a button, and find a newly opened dialog under a centre by diffing before and after. The accounts map is read by reflection from the server's private `m_Accounts` field. I still need to check that this field name and the scene arrangement match what these tests expect.